The prompt box code repeats itself. Building a "PromptBox" UI instance on the MiddleUI layer and parenting it to a target object is written out twice, and the "focus the target only when focus mode is on" rule appears twice with slightly different guards: one checks the target, the other does not. I want each of these done in one place, so a later change to the prefab, layer or focus rule cannot drift between callers. Behaviour should stay the same.

Today the loop that marks matched objects calls ObjectTable.GetUIDataInstance("PromptBox", UILayer.MiddleUI) and parents the result to each object itself. The single-target path, after resolving its target and returning null when none is found, does the same two steps again. The focus rule is also written twice. After the loop, it focuses the last matched object only if that object is truthy and Singleton<FocusManager>.Instance.IsFocusMode is set. The anchoring method checks only IsFocusMode before focusing promptBox.transform.parent.gameObject.

I will add two private static helpers. NewPromptBox(target) creates the box and parents it. FocusInFocusMode(target) holds the truthiness guard and the focus-mode check. All three call sites will use them. The caller-specific work stays where it is: the loop's zero offsets, and the anchoring method's anchor, pivot and anchoredPosition setup. I considered returning the box already stretched from the helper, but the two callers lay it out differently, so the helper only creates and parents.

One edge case changes a little. The anchoring path now also gets the target check. If the parent is missing, reading .gameObject now throws before any call even when focus mode is off, where today it throws only when focus mode is on. The new check only matters when the parent object has been destroyed, which probably is not a real case but is harmless. A test should check three things: each call site still puts exactly one box under its target, nothing is focused when focus mode is off, and with several matches only the last one is focused.